Two camera effects misbehave when triggered in quick succession. If zoom is toggled in and straight back out, the zoom overlay sprite can reappear a moment later even though the camera is zoomed out. A fire shake followed soon after by a hit shake can leave the camera resting away from its original position. Both should always settle back to the correct state.

In the zoom-out branch of `changeZoom`, I tween the field of view back to `zoomFieldMax` and hide `zoomSprite` right away. Zooming in probably schedules the sprite to appear through a delayed Invoke of `delyaedSprite`. That name is oddly spelled, but any cancel has to match it exactly. If the player zooms out before that delay fires, the pending call still runs and shows the sprite again over an unzoomed view. The simplest fix is to cancel that pending invoke in the zoom-out branch before hiding the sprite. I still need to check that the zoom-in path really uses that exact string.

For the shakes, `fireShakeCamera` and `hitShakeCamera` refuse to start while `isShaking` is set. But `resetShake` is invoked at `shakeTime/2f`, so the guard drops halfway through, at 0.175 s for a fire shake and 0.4 s for a hit. A second iTween shake can then begin while the first is still moving the transform, and it takes the offset position as its base. I could stop the running tweens before starting a new one. Simply keeping the guard up for the full `shakeTime` is smaller, though, and guarantees every shake starts from rest. The comment in `fireShakeCamera` needs updating to match. Tests should toggle zoom in and out within a fraction of a second and check the sprite stays hidden. They should also fire a shake, trigger a hit shake 0.2 s later, and check the camera ends at its starting position.